The editor window code is cluttered with casts that do nothing: upcasts to a base type, a cast on a null argument, and brush casts in the mode-button styling. They make the code harder to read and review. This file should be tidied to read like ordinary hand-written C#, keeping exactly the same behaviour. Related panels and launcher code need the same cleanup.

In this window, GetSelectedElements casts selectedElements to IReadOnlyList<FrameworkElement> before returning it. When there is no pending element, BuildDetails is called with a null argument cast to FrameworkElement. StyleModeButton casts each new SolidColorBrush, and Brushes.White, to Brush before assigning Background, BorderBrush and Foreground. Every one of these is an upcast or a no-op. A SolidColorBrush already is a Brush, so the conversion is implicit and dropping the cast cannot change what runs. I'll remove them rather than add comments or helpers, because the goal is only readability. The other files get the same treatment: Panel and UIElement casts on Children.Add calls and on button arguments.

Two spots need checking before I drop a cast, because there it could affect compilation. For GetSelectedElements, the declared type of selectedElements has to convert implicitly to IReadOnlyList<FrameworkElement>. That probably holds if it is a List<FrameworkElement>, but if it is something else the cast is a real conversion and must stay. For BuildDetails(null), the cast on null matters only if there is more than one overload taking a reference type, so I need to confirm there isn't, or the call becomes ambiguous. Beyond that, a clean build with no new warnings is the real test. It's worth a quick manual check that selection, the empty-details section and mode-button colours behave as before.